In the add-reportlet wizard, the code that fills the correlation list converts `correlation.Reference` and `entity.Reference` by first going through `object` and then to the target type. These detours add noise to a block that is already subtle to read. The casts should be plain direct casts, and the filtering behaviour of the list must stay exactly the same.

Where the wizard fills lstCorrelations, it casts correlation.Reference to CorrelationBase and entity.Reference to EntityBase, each time with an extra cast to object in between. A correlation is added to the list when it has both a source and a target identity provider and either IdentityProviderName equals the chosen entity's identity provider name. The comment above says that a Reference that is not a CorrelationBase, a null entity, or any other failure drops the correlation silently. That silence probably comes from the surrounding handler, so plain casts must keep throwing the same kind of exception.

The cast through object only matters if there is no reference conversion from Reference's declared type to these base classes, for example if Reference is a struct or a sealed unrelated type. If that were true, a direct cast would not compile. So before I drop the intermediate cast I need to check Reference's declared type. If it is object, an interface or a base class, a direct cast compiles to the same runtime check. A test should pin that matching correlations (by source or by target name) are listed and that a non-CorrelationBase reference is still skipped.